After the tower rotates past a full turn in height-rotation mode and the player switches back to Normal, the world eases to an angle like -360 degrees. That is level, but it is not treated as level, so world recentering and other level-only behavior stay wrongly blocked. Any multiple of a full turn should count as level.

Right now `IsRotated` tests `Mathf.Abs(appliedAngle) > 0.01f`, and the settling check tests `Mathf.Abs(targetAngle) < 0.01f`. Both compare the raw angle with zero. When Normal mode eases the tower back after it has passed a full turn, the target becomes -360 rather than 0, and the applied angle ends up there too. The raw-magnitude checks then report the tower as rotated and as not settling. That probably stops world recentering while the tower is level. I will wrap the angle in `Mathf.DeltaAngle(0f, …)` in both checks so the comparison uses the wrapped angle, and -360 or 720 reads as zero. I will not clamp or normalise `appliedAngle` itself, because `angleDelta = targetAngle - appliedAngle` relies on continuous values to ease the right way.

The second half of the settling condition, `Mathf.Abs(appliedAngle) > 0f`, stays raw. A tower sitting at -360 still counts as having something to settle, and that is harmless. The test should cover this case: rotate past a half turn per 40 m, switch to Normal, run frames until the tower settles, then call SetWorldOffset(50) and check that the tower really moves to -100.